Several small problems in the rule editor need fixing. The filter-category button stays disabled after the item field is reset for a new type. The priority up/down buttons stay enabled when no single rule is selected. The context menu's priority entries can show a stale state. Country and continent codes are wrongly run through the URL-category check.

When the type selection resets the editor, the code clears the read-only flag on tbxItem and enables btnAdd, but leaves btnFilterCat in whatever state it had, so it can stay greyed out. I'll enable it in the same assignment. In the selection-change handler, the early return for anything other than exactly one selected item disables btnChange but not btnPriorityUp and btnPriorityDown. Those are probably still enabled from the last selection, so I'll turn both off there too. In cmsws_ps_Opening, the menu copies cmpdown and cmpup from the button states right after SelectItemViaCoords changes the selection. Calling endis_ControlClick first should bring the buttons up to date before they are copied. I expect it is the handler that sets them, but I need to check that.

When the item is built, the branch for INDEX_URLCATS, INDEX_COUNTRYCODE and INDEX_CONTINENTCODE always calls CheckUrlFilterCats. Only URL categories need that check. Codes should keep the raw text. Tests should cover three things: a country code saved as typed, right-clicking a row so the menu priority entries match its position, and an empty selection disabling the priority buttons.